When a voice message has been converted, the chat page never gets a usable audio link if the mp3 path holds backslashes, as Windows file paths do. The callback sent to the page breaks or mangles the path, so the audio cannot be played. The page should receive the exact path, whatever characters it holds.

In both places where the audio conversion finishes, the code gets the frame for sethtml.htm and calls ExecuteJavaScript with VWeChatCallback('VADialogueAudioCallback', ...), passing a JSON string built by concatenating mp3url and msgid. That JSON sits inside a single-quoted JS string literal and is probably parsed again as JSON on the page. Backslashes are the first problem: the JS literal reads a sequence like \U or \t as an escape, so the path that reaches the page differs from the real one. And even if a backslash got through the JS literal, a lone backslash is not valid inside a JSON string.

I need to double the backslashes in mp3url before concatenating, and do it at both call sites, since the two build the same string. Quotes or apostrophes in the path would still break the literal; that is a wider escaping problem that still needs a look. I leave msgid alone, assuming it is an id with no backslashes, which I should check. A test should pass a path like C:\temp\a.mp3 and check that the callback gets that exact string.